Two library behaviours have no test coverage. Pressing StopGroup while a group is running should freeze the robot where it is, and the stop control should hide once playback finishes. Saving an edited motion from the User_Def_Icon library tab should write the new run time to its file and refresh any group built from that file. Regressions in either would go unnoticed.

The existing group test clicks StopGroup only after the sequence has already reached 30 and 80 on servos 1 and 6. That proves the colours reset and the stop control hides, but it never shows that stopping mid-run actually halts motion. I'm extending it. First I wait until StopGroup is inactive on its own, which pins that playback ending hides it. Then I click Run again, wait for servo 1 to hit 60, click StopGroup, and let 60 frames pass. Asserting the angle is still 60 catches a stop that only repaints the UI while the robot keeps moving toward 30.

For the second behaviour I'm adding a new test, SavingLibraryMotionRefreshesGroupsOfItsFile. It adds a saved "jump" file as a group, opens the same motion from the user library, sets the run time to 900, submits, and saves through MotionTools' SaveFile. There are two asserts. The file must contain "runTime":"900", which checks persistence. Groups[0].GetMts()[0].times[0] must equal 900, which checks that the group already loaded from that file sees the change instead of keeping a stale copy. I submit the UIInput rather than just setting its value, so the edit goes through the normal input path. The few frames after saving give any deferred refresh time to run. Whether the current refresh works still needs confirming against the save code.